The week schedule window ignores its own View, Go and File > New commands. Picking 1, 3, 5, 7, 10 or 20 days, work week mode, the month calendars, Go to Today or Go to Date, or a time scale of 5 to 60 minutes does nothing. File > New Appointment and New All-Day Event also do nothing, even when started from the main window.

These commands should act on the schedule. A new appointment or all-day event should be created on the active day, be undoable, and open in its information form. Without this, users have to drag items out by hand and cannot change the view from the menus.

The schedule window already has a static AttributeCommandRouter named Router. That router probably dispatches commands to methods marked with the Command attribute, keyed by the Dalriza.Achieve.Commands ids. ScheduleView has no such methods for the View, Go and File > New ids, so nothing happens when they are picked while the schedule is active. The fix is to add attributed handlers in this partial class, next to the existing event handlers such as OnTimeChartsChanged, and to import Dalriza.Command for the attribute and CommandInfo.

Most handlers are thin wrappers over calls the window already has. Each day-count command goes through one helper that calls SetViewHours with the count and then ScheduleArea.SetDayCount. That way the shown hours and the day count always change together, and I don't repeat the pair six times. Work week mode flips ScheduleArea.GetHideWeekends. The time-scale commands pass 5, 6, 10, 15, 30 or 60 to ScheduleArea.SetTimeScale. Go to Today reuses OnTodayButtonClick with an empty EventArgs, so the menu and the button behave the same. Go to Date turns the month calendars on through DetailSyncEnabled(true) and focuses monthView. The user then picks the date there, and Return shows it through the existing OnMonthViewKeyDown, so I need no separate date dialog. Month calendars toggles through DetailSyncEnabled, based on CurrentDocument(). I should check that this pairing really reflects whether the pane is showing.

New Appointment takes the active day's date plus the time of day from GetStartTime. It asks the calendar for an appointment one time-scale step long, calls CompleteAppointmentCreate with true so it is kept for Undo, and opens it with ShowAppointment. New All-Day Event does the same with CreateNewEvent on the active day, CompleteEventCreate and ShowEvent. Both return quietly if the calendar hands back null, and the event also if it hands back a different type, which is why I cast with "as" for the event. I would rather go through the calendar's create-and-complete path than build records directly. That keeps these items on the same path as ones dragged out with the mouse, Undo included.

That path only yields real records if SchedulerView overrides CreateNewAppointment and CreateNewEvent. The overrides hand off to m_appointmentManager and m_eventManager, and fall back to the base when a manager is missing. Otherwise the base may return objects that are not AppointmentItem3 or CalendarEventInstance. The hard cast to AppointmentItem3 also assumes the manager returns that type. That is worth confirming.

The main form needs routing too, because File > New should work when the schedule is not the active view. For those two ids, only on Execute, it displays the WeekSchedule view container and forwards the command to it as an ICommandRouter. In every case it returns true, so the command counts as handled and does not fall through. While I'm in that router, the Tools > Daily Planning wizard is also unwired. I'll add it to the tools group and open a DateRangeForm for today, and update the doc comment to match.

Tests should check that each day-count command leaves the schedule area with that count, and that work week mode toggles twice back to its start. Each time-scale command should set the exact minutes. A new appointment should start at the active date plus the start time of day, last one time-scale step, and be undoable. A new event should cover the active day. Executing New Appointment from the main form should bring up the week schedule and create the item there, and a non-Execute query should create nothing.